When several listings are selected in the grid, the combined values gathered across the selection (such as category and custom fields) come from one listing repeated rather than from every selected listing. Each selected listing's own values should be folded in, so multi-selection shows and uses the right data.

Today an outer loop goes over `dataGrid.SelectedRows` as `r`. When more than one row is selected, an inner loop walks the selection again as `row` and builds running strings like `cat`, `custom22` and `custom32`. For each inner pass it looks up the `families` element in the XML whose `c_Id` matches `nextCID`. But `nextCID` is read from `r`, the outer row, and `r` does not change inside the inner loop. So every inner pass finds the same family, and the running values only ever show `r`. The comment above the lookup even points this out. The fix is to read `c_Id` from the inner loop's `row`, reword the comment on the loop to say that each selected row is folded in, and drop the comment above the lookup.

I could also rework the loop nesting, since the outer loop repeats the whole inner walk once per selected row. That is a larger change with more risk, so I am keeping to the one-variable fix. The behaviour when a `c_Id` cell is empty stays as it is now: `Value.ToString()` would still throw on a null value. A test should select two listings whose categories or custom values differ, and check that the combined result reflects both listings, not one of them twice.